The project's profile properties should let users pick which version of each available visualization extension to use. To do that, they need a tree of extensions (company, name, version) with a localized "Selected" checkbox column beside the name. Right now no such header text exists.

The strongly typed Strings class exposes each resource through ResourceManager.GetString with the current Culture. It has Column_Name, Column_Repository, Column_Vendor, Column_Version and others, but nothing for a selection column. The new ExtensionElementsModel adds a checkbox column next to the name column, and its header should come from resources like every other column header. So I add a Column_Selected accessor in alphabetical order, between Column_Repository and Column_Vendor. I prefer this to hardcoding the header text in the model, because hardcoding would bypass localization.

The accessor is only a lookup. The actual string still needs an entry in the .resx file, and in each localized variant if any exist. If that entry is missing, GetString probably returns null and the header shows up blank. A test should check that the resource resolves to a non-empty string under the default culture, and that the model's second column uses it.